A generic relay command over a value type such as int throws when WPF passes a null parameter, which it routinely does before a binding resolves. CanExecute(null) and Execute(null) should both return without error. Reference-type commands and wrong-type parameters should keep their current behaviour.

In the generic RelayCommand, CanExecute accepts a null parameter and then casts it with (T)parameter. Execute does the same whenever the parameter is null. For a reference type that cast yields null. For a non-nullable value type such as int, unboxing null throws instead. So a RelayCommand<int> bound before its CommandParameter has a value breaks on the first CanExecute query. For Nullable<T>, default(T) is null, so that case already works and has to stay working.

I am fixing the two methods differently. CanExecute still lets null through, but hands the predicate default(T) rather than casting. Reference types see null as before, and value types see their default. Execute instead ignores null when default(T) is not null, because running the action with a made-up 0 would act on a value nobody supplied. The check on default(T) == null keeps nullable and reference types on the old path. The test should use a RelayCommand<int> built with only an action. It should show that CanExecute(null) returns true (probably because there is no predicate), that Execute(null) does not run the action, and that Execute(2) does, for exactly one run.